In the drag-build code, the aim-to-end step and the Lay step use one-letter locals: t, o, r, s and d. They also have very long single lines, including ternaries that run far past the line width. This makes the geometry hard to follow, both the camera ray meeting the plane through the drag start and the step counts along each axis. I'd like these two spots to read clearly, with descriptive names and wrapped lines. Behaviour must stay exactly the same.

When the end is aimed rather than fixed, the code takes the main camera and passes its position, its forward vector and the drag start to DragBuildMath.Meet. The other arguments are an up normal of (0, 1, 0) and AimReach. If Meet succeeds, it returns a distance, and the end becomes position plus forward times that distance. In Lay, the offset from drag.Start to drag.End is split into step counts a and b along StepA and StepB. Each count is zero when its step vector has zero squared magnitude. The counts are then capped by Side(). The logic is sound, but names like o, r, s and t make the reader rebuild the meaning every time.

I'm renaming to origin, ray, start and distance for the aim, and to offset for Lay. I'm also breaking the long Meet call and the two ternaries across lines. I considered pulling the ternary into a helper or passing Vector3s straight into DragBuildMath. I'm deciding against both because they would widen the change beyond naming and touch the DragBuildMath signatures, which other callers probably use. Argument order, the normal, AimReach and the zero-magnitude guards all stay exactly as they are.

Since nothing changes semantically, I'm not adding new tests. Any existing tests of Meet and Steps still apply. If I wanted a guard, it would check that an aimed drag and a laid drag give the same end point and counts as before, including a StepB of zero that yields b = 0. A quick compile should confirm that no old name is left over.